The problem records behind the scan results carry too little. A registry problem forgets the category it was saved under, so a screen that loads problems back cannot tell, for example, startup entries from service entries. Junk file entries do not say what kind of junk they are or how big they are, so nothing can be grouped or totalled. Disk entries do not record the drive's media type. The services wizard, browser extension cleanup and infection results also have no record type to hold them. Each result should carry this data so those screens can be built.

Right now `ProblemsHelper.AddRegistryProblem` receives a `category` and passes it to `DB.AddRegistryProblem`, but never stores it on the `RegistryProblem` it builds. The comment there says the problem joins the visible collection before the database call, so anything shown in the UI has lost its category once it is listed. `AddJunkFileProblem` takes only the collection, path and action. The scanners know each file's length and which pass found it, but they cannot hand either one over.

The fix is to give the records the fields the callers already have. `RegistryProblem` gets a `Category`, which I set alongside `Action`, `Value` and `OldValue`, before the collection add, so a listed problem keeps its category even if the database call throws. `JunkFileProblem` gets a file type and a size. I note in a comment that the size is in KB, because the scanners divide the byte `Length` by 1024.0, and a unit mix-up would be easy later. `DiskFragmentationProblem` gets a `MediaType` string next to `DriveSummary`.

I extend `AddJunkFileProblem` with optional parameters, defaulting to `JunkFilesType.Other` and size 0, instead of adding an overload or changing the required signature. Existing calls keep compiling, and each scanner can be updated on its own. The directory entry in the temporary folders pass passes a type but no size, so it gets 0. That is fine for now, but any total built from these sizes leaves directory contents out unless the files are listed too. A wider problem base class was also an option, but the new fields belong to specific problem kinds, so they stay there.

For the services wizard I derive the new record from `RegistryProblem`. Service problems are already stored as registry problems, and the scanner's `CheckCategory` builds one from a loaded `RegistryProblem`. `IsNeeded` is a nullable bool, so "not answered yet" stays separate from yes and no. It also holds a safety level and the `ServiceCategory` question. The grid row for unnecessary services is a plain name plus an `IsNeeded` string for display. The browser extension record carries name, location, browser, extension type, status and key/value names, plus one visibility property per browser and per fixed/ignored/failed state for the list bindings. It sets `Type = ProblemType.Toolbar`. I add an equality comparer that treats extensions with the same name as one, whatever browser or location they were found in. `Equals` compares names with `==`, which handles nulls, and `GetHashCode` returns 0 for a null name so a null name does not make it throw. The infection record holds name, path and threat type.

Other code has to follow. The enums `JunkFilesType`, `LevelSafety`, `BrowserType`, `ExtensionType`, `Status` and `ThreatType` must exist in this namespace, and that needs a look. The scanners pass their type and size. The database layer adds `LoadRegistryProblems(category)`, and the code that fills problems back from the database probably needs to set `Category` too, or reloaded items will have it empty. The XAML bindings for the new views need checking against these property names, including the `Visbility` spelling.

Tests should pin down a few things. `AddRegistryProblem` stores the category on the problem it adds. `AddJunkFileProblem` called with only path and action gives `Other` and size 0, and one called with a type and size keeps both. The comparer treats two extensions with the same name but different browsers as equal with equal hash codes, and it handles null names without throwing.